The edge-collection code that adds a face's three edges to m_LineHash puts explicit (string) and (LineDict) casts on every Add call. The values already have those types, so the casts are just noise. They should go, so the code is easier to read, with no change in behaviour.

For each triangle face, the method builds a key from two corner points, such as Pt1 and Pt2. It also builds the reversed key. It then creates a LineDict for the pair and adds it to m_LineHash only if neither key is already there. This repeats for the Pt1–Pt3 and Pt2–Pt3 edges. Each Add casts edgekey to string and edge to LineDict. edgekey is built by joining ToString results with "-", and edge is given a new LineDict each time, so the casts do nothing. The only useful thing they could do is satisfy the dictionary's type if edgekey or edge were declared with a wider static type, such as object, than m_LineHash expects. If m_LineHash were a non-generic Hashtable, upcasting to object would need no cast at all.

I am only dropping the casts and leaving everything else alone. The duplicate check, the key format and the edge order stay the same. The declarations of edgekey, edgekey2 and edge probably need a quick look to confirm their static types. No other code has to change. Any existing test of edge deduplication, meaning shared edges are stored once whichever way round they appear, should keep passing without changes.